The example world's outside AI nodes are all far apart except the one near the ship, so nothing exercises the case where two distant nodes sit close to each other. The example scene should include such a pair, so the plug-in's handling of closely spaced outside nodes can be observed.

The scene builder currently places six outside AI nodes from a fixed Vector3 array: (8,0,8) near the ship and five others tens of metres away in different directions, each spawned as a GameObject collected in nodeObjects. Because the far nodes are so well separated, any plug-in logic that depends on node spacing (probably something that picks or rejects nodes based on distance from one another) never meets a close neighbour. I'll insert a node at (70,0,10) right after (60,0,0); they are about 14 m apart while both remain far from the ship, and I'll update the comment to say so.

Adding to the existing array is simpler than a separate special-case placement, and the foreach loop already handles any count. The near node stays first, but every node after (60,0,0) shifts one index, so anything that refers to nodes by position still needs a look. A test should pin down how the plug-in treats the close pair, using the extended game-state dump (lights, overlays, disableMoveInput) to observe the outcome.